Only the command-line entry point knows how to start a scene. It hands the scene list and the scene-building code to the engine host, then loads the scene. A test suite that plays the game's scenes in-process needs the same one-step start, without copying that wiring into each test.

Today the top-level program sets Host.Scenes to Scenes.Names and Host.Build to Scenes.Build, then calls Host.Load(start). That wiring lives only there. Any other caller, such as tests that call Host.Reset and then start a level, would have to repeat both assignments and could forget one. Because the tests reset the engine between runs, whatever they call must set the assignments again each time. I'm giving Scenes a Load(string) that makes the two assignments and then calls Host.Load. Putting it in Scenes rather than in Host keeps the engine free of any dependence on the game's scene list.

The entry point's scene-name check stays as it is, since it prints the usage error before anything loads. The program then calls Scenes.Load(start). Tests should pin down that playing "Pigeon" after Host.Reset brings the level up: the first frame draws the objective text and the player is placed at the wave-one position. They should also run one at a time, since the engine's state is one per process, which is why test parallelization is disabled.